The combine-window code is hard to read. String lookups go through a one-letter alias, S, for the string data table instead of the real type name. Several locals have meaningless names: SHOWICO holds hero group data, and i4 is the shared index into the item and quantity arrays. Other windows have similar names, such as Defender11, iFited, xxData, lobjectRet and m_LongList. These names make the code harder to follow and easier to get wrong, especially where parallel arrays share one index. I want clearer, descriptive names throughout, with no change in behaviour.

Right now AfterChoice, AfterChoiceItemData and CombineHeroData call every localized message through S.GetString, where S is a using-alias for TELRELIN.GameData._STRINGDATA_. The TELRELIN.GameData namespace is already imported at the top of the file. The alias therefore adds nothing except a one-letter indirection. A reader has to scroll up to learn what S means. Another file calls _STRINGDATA_.GetString directly, so the code is inconsistent too. I'll drop the alias and write _STRINGDATA_.GetString at each call site. The string IDs stay exactly as they are: 8707, 8648, 8619, 8630, 8636, 8637, 8635, 8621, 8622 and 8641.

The local names are the other half of the problem. In the three hero-click animation handlers, a _HEROGROUPDATA_ fetched by Convert.ToUInt32(PicObj.gameObject.name) is called SHOWICO. It's used only for uSDPicID when building namePrefix, so heroGroupData says what it is. In the grid-fill loop, i4 indexes uItemID and nNums together. The comment there already explains that zero entries are skipped while the index still advances, so quantities stay paired with their items. Calling it itemIndex makes that pairing obvious. The increment stays outside the non-zero check, as it is now.

I'm choosing plain renames over anything structural. For example, I could turn the foreach-plus-counter into a for loop, or pull the repeated AlertWnd.Create(... new Vector3(0, 0, -1300) ...) into a helper. Both would touch control flow or add a new member, and that is beyond what this task asks for. The early returns after alerts matter here. The comments say the grid has already been cleared when the hero-missing alert fires, so returning leaves no materials on screen. A pure rename keeps all that ordering as it is.

The same cleanup applies in sibling files. In CombineItemObj.Create, the uint parameter is named combineItemData even though it's an item ID, and it's passed to _ITEMDATA_.GetData and GetItemNum. I'll rename it to itemID, which matches how AfterChoice passes itemID into it. In PvPWnd, Defender11/12/13 become defender1/2/3. iFited becomes iMaxLevel, since it tracks the highest nLevel in the team. xxData and xxGroupData become heroData and heroGroupData. DrawCardOdds's lobjectRet becomes wnd, matching the CombineItemObj convention. HeroSelectWnd's m_LongList becomes m_TeamHeroUIDs, and its doc comment changes to match. Those are private fields and locals. m_LongList is private, but I still need to check the rest of HeroSelectWnd for other reads of it.

For edge cases, the one place a rename could silently go wrong is the grid loop. Every use of i4 must become itemIndex, or the build breaks, or an index gets mismatched if another variable happens to share the name. The string calls are static calls on the same type, so resolution doesn't change. I should also grep the whole project for other files that declare using S = ..._STRINGDATA_. Removing the alias here only affects this file. Other files may still use S and can stay as they are or be cleaned up separately.

There is no new behaviour to test. The check is that the project compiles and the combine flows look the same. The after-choice screen should show the same dialog text and the same cost strings for consume type 1 and other types. Each material tile should show the quantity from the matching nNums index, with zero item IDs skipped. The same "select first" alert should appear when the chosen item or hero ID is 0. In PvP, the suggested level should still be the maximum hero level, or 0 for an empty team.